Some of the data-access helpers in the solution manager carry needless steps that make them noisier than they need to be. Three JSON loaders build an empty EntityCollection that is thrown away as soon as the real query result is assigned. The form-list method copies its sorted result into a temporary local just to return it. I want these spots tidied so they read straight through and skip the wasted allocation. Behaviour, return values and sort order must stay exactly as they are.

In the three methods that read the qgcomp_data JSON, each one declares an EntityCollection, sets it to a fresh instance, and then overwrites it with the result of GetOperatorEntities, GetSearchProfilesEntities(type) or GetSupportContentEntities. The first instance is never used, so it is a dead allocation and it suggests to the reader that a default is meant to survive. I will declare and assign in one statement from the helper call. The null-connection guard, the Count > 0 check, the Contains("qgcomp_data") check and the string.Empty default for json all stay unchanged. The one thing the throwaway instance could matter for is if one of those helpers returns null. That would throw on .Entities in both the old and new form, so behaviour does not change, but it is probably worth a look at what the helpers return.

In the form-listing method, the LINQ chain orders by objecttypecode and then by name, both via ToString(), and stores the result in a List<Entity> local only to return it. I will return the expression directly and keep the comment about the SDK sort as is. The method's declared return type probably already takes the list, since the local's type matched it, so callers are not affected. I will not touch the ordering keys or reach for a different sort here. That would go beyond a tidy-up.

No other code needs to change. Tests should confirm that the three JSON loaders still return the qgcomp_data text when it is present and an empty string otherwise. They should also confirm that forms still come back sorted by type code, then by name.